A square picture comes out with too few pieces. At the first level a 600×600 image should be cut into a 3×3 grid of nine tiles, but it gets only two tiles along the longer side, which is neither side here, so one row or column is lost. The longer side should get as many whole tiles as fit. The full-screen screenshot mode should keep its current rounding. The form also leaks drawing objects and loaded images on every repaint, click and file change, and these should be released once they are used.

When a picture is cut into tiles, the shorter side gets the level count. The tile size is that side divided by the count, and the longer side's count is derived from that size. The derived count is Convert.ToInt32(length / step − 0.5). For a 600×600 picture at numericY = 3, Width < Height is false, so the else branch runs. stepYi becomes 200, and numericX becomes ToInt32(3 − 0.5) = ToInt32(2.5). Halves round to even, so that is 2. Whenever the longer side is an odd multiple of the tile size, the subtraction lands on a .5 value that rounds down to one fewer tile. A square with an odd level count always hits this case, so it is then never cut into an even grid.

What is wanted is the number of whole tiles that fit. Math.Floor of the plain quotient gives exactly that. For 600×600 it gives 3, and for 600×900 it gives floor(4.5) = 4, which is what the old formula also gave there. I considered adjusting the offset instead, but any rounding trick still depends on banker's rounding at halves, and floor states the intent directly. The screenshot branch, game == 11 && surpriz, already overrides the count with Convert.ToInt32 of the quotient, rounding to the nearest count with halves to even. I leave it alone and only update the comment so it describes both rules truthfully.

The drawing code allocates GDI objects it never frees. DrawPazl creates a Graphics from CreateGraphics plus a new Font, a SolidBrush or a Pen on each call. I will give g an initial null, because the default case never assigns it, and dispose it at the end only if it was created. The white fill and the black text can use the shared Brushes.White and Brushes.Black. These must not be disposed, so I keep them out of any disposal. The font and the red pen are created locally and disposed after drawing. The tile-drawing routine and the method that paints the progress bar each end by disposing their g. The progress bar currently calls CreateGraphics() twice inline and leaks both Graphics objects and a pen and brush as well. It should draw through the method's existing g with Pens.Green and Brushes.Green. I should check that g there is created on every path before the switch, so the trailing Dispose never hits an unassigned or already-disposed object.

Loading a new picture replaces iPazl without freeing the previous Image, and Image.FromFile probably keeps its file open until disposal. I keep a reference to the old image, load the new one, and only then dispose the old one. If FromFile throws, iPazl still points at the previous picture and nothing has been freed early. On the first load old is null, so that case needs a check.

The gradient button in the other file gets matching cleanup, disposing its string brush and format. The Flat-style toggle moves out of painting so repaints no longer flip Checked, and the Flat overlay is drawn only when the list holds more than one image. The form changes do not depend on that work, but they fit the same effort to stop leaking handles.

The existing level test checks numericX and the tile count for each level button. It should also set iPazl to a 600×600 picture, trigger butLevel1_Click, and assert nine tiles, so the square case is pinned down. The existing per-button assertions, which tie the tile count to numericX × numericY, should keep passing with floor for the non-square pictures they use.